The core project's feed view model does not compile. It refers to location-permission values called NotAuthorized and Authorized, which the MvvmCross Location plugin in use probably does not offer. It also imports several project namespaces that no longer resolve. The feed screen should build again and keep its current behaviour. When permission is refused, the feed should load without a location. When permission is given, it should wait for a fix. The "Use Current Location" action should still warn the user when location access is refused.

The view model branches on MobileLocationInfo.CurrentLocationPermission and on LocationPermissionChangedMessage.LocationPermission, comparing against MvxLocationPermission.NotAuthorized and MvxLocationPermission.Authorized. The plugin's enum probably names those states Denied and Granted, next to Unknown, which the code already uses. So these comparisons and switch cases are the compile errors. The fix is a one-to-one rename: NotAuthorized becomes Denied and Authorized becomes Granted. I am not inventing a local enum or mapping layer for this. The plugin type already flows through the static location info holder and the permission-changed message, and a second enum would only need translating at every boundary.

The meaning of each branch has to stay the same. In the initialisation switch, the Denied case still clears LocationText, loads segments, then feed types, and clears IsInitializing. The Granted case still leaves LocationText alone until segments load. In OnLocationPermissionChangedMessage, Denied or Unknown still triggers an immediate reload with segments first, because feed types depend on the selected segment. The "Use Current Location" action still alerts when permission is Denied.

The usings for ObneRia.Core.Helper, ObneRia.Core.Localization and ObneRia.Core.Controls do not resolve, and nothing here probably needs them, so they go. I still need to check that no remaining identifier in this file came from them. Other files need the same treatment: stale usings, and missing types such as the location info holder and the small model classes and interfaces. A test should pin down three things. A Denied permission message reloads segments and then feed types, without waiting for a location. Granted does not clear LocationText early. "Use Current Location" with Denied permission shows the alert.